A few local variables in this form's code have names that say nothing about what they hold: `chb2` in the signal checkbox handler, `dr` where the drag rectangle is carried over when the tool changes, and `mod` and `w` in the peak-search follow-up that rebuilds lineups and chromatogram references. Anyone reading these paths has to trace each value back to its source to understand it. I'd like these variables renamed so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

Nothing is broken here. The problem is readability, in three places. In the checkbox handler, `chb2` is the first other checked signal checkbox in `panelSignal`, leaving out `cb` and `cbFidAlign`. If one exists it gets `Checked = true`, and if not, `cb` is re-checked. In the tool switch, `dr` holds `plot.GetDragRectangle()` before the per-pane objects are removed, and it is later assigned to each pane's `ActiveTool.DataRect`. After the peak search, `mod` collects the distinct peaks from lineups flagged `RequireLineup`. Those lineups are then removed and a new lineup is made per peak. Finally, `w` is the distinct list of chromatograms behind `peakList`. It is used twice: once to call `RereferencePreviousAndNext`, and once to get their samples for `CorrelatePeaks`.

I'm choosing names that state what each value is: `otherChecked`, `dragRect`, `lineupPeaks` and `chromatograms`. I considered also tidying the surrounding code. The `.ToArray().FirstOrDefault()` could be shortened, and the odd two-statement split of `w` carries trailing whitespace. But changing those goes beyond a rename and could invite questions about evaluation order. So I'm keeping the change to identifier names only. Each variable is local to its method, so no other code needs to change. I do need to confirm that none of the new names clash with an existing local or field in the same scope. `chromatograms` and `lineupPeaks` in particular should be checked against other locals in that method. A clash with a field would change which symbol a later reference binds to.

No edge cases change. The null check on the chosen checkbox stays as it is. The drag rectangle is still captured before the panes are cleared. The ordering of the removal and re-creation of lineups is unchanged. A test does not need new assertions. The existing behaviour is what should stay pinned: unchecking the last signal box re-checks it, the new tool keeps the old rectangle, and the rebuilt lineups match the distinct peaks of the dissolved ones. Beyond that, a clean compile is the main check.